In the Android.Support.V4.View binding for ViewPropertyAnimatorCompat, rotationYBy cannot be overridden from managed code the way its neighbours such as scaleX can. The Register attribute on RotationYBy names a connector handler that the class does not provide, so the runtime has nothing to bind when a managed subclass overrides the method. Java-side calls to rotationYBy on such a subclass should reach the managed override, consistent with the other animator methods.

Right now the class keeps a static method ID, id_rotationYBy_F, that the managed RotationYBy uses to call into Java. When the runtime type matches, it calls virtually through CallObjectMethod. Otherwise it calls non-virtually against ThresholdClass. That covers managed-to-Java calls. The Java-to-managed direction is missing: there is no cached delegate field and no connector. The Register attribute on RotationYBy names a handler the class lacks, so registering a managed override probably fails or never routes back.

I'll copy the pattern the class already uses for scaleX and the other methods. That means a static Delegate field, cb_rotationYBy_F, placed beside the existing id field. A private static GetRotationYBy_FHandler creates the delegate lazily through JNINativeWrapper.CreateDelegate and caches it. A static n_RotationYBy_F marshals the call. It takes the JNI env, the native this pointer and the float argument, and resolves the managed instance with GetObject using DoNotTransfer, since the JNI frame still owns that reference. It then calls RotationYBy and returns the result through JNIEnv.ToLocalJniHandle. The delegate type is Func<IntPtr, IntPtr, float, IntPtr>, which matches the "(F)Landroid/support/v4/view/ViewPropertyAnimatorCompat;" signature. Writing it by hand in some other shape would break the convention the runtime expects.

I still need to confirm that the Register attribute's connector string matches the new handler name exactly. A test should subclass ViewPropertyAnimatorCompat in managed code, override RotationYBy, call rotationYBy from the Java side, and check that the override runs and the returned animator comes back as a valid handle.